When several parts of the game ask for the promo list with different styles before the fetch completes, every waiting caller gets the list filtered for a single style. Each caller should receive only the promos meant for the style it asked for. Errors thrown inside these callbacks currently disappear without a trace and should be reported. Opening a promo in the store on Android should also release the Java class handle it creates.

Today `LoadList` queues the callback as-is in `callbackList`, and `getList` applies the style filter while it builds `list`. That filter uses the `style` captured by whichever call's `getList` runs, and the one filtered `list` is then handed to every queued callback. A caller that passed a different style, or none, therefore probably gets the wrong set. I move the filter into a wrapper around each callback when it is queued, so each one filters the full list by its own `style`. The `getList` loop then keeps every item. I keep the same condition: no style, no `promoStyle` map, a style missing from the map, or a true entry all keep the item. Filtering with `FindAll` gives each callback its own list, so one caller cannot change what another receives.

The empty `catch` in the dispatch loop hides bugs in callers, so I log them with `Debug.LogException` and still go on to the remaining callbacks. That means a test watching the output for exceptions would now see them. In the Android store-open branch I wrap `AndroidJavaClass` in `using` so the handle is disposed, as the ads code is doing too. A test should pin down that two queued callers with different styles each get correctly filtered lists.